After saving a new booking that does not match the booking list's current filter, the list empties and the bookings that do match vanish. Reopening a listed booking while unsearched filter text is typed can fail. The list should keep what it already shows in both cases.

When a new booking is saved, the controller works out whether the booking list can be reused. Where it decides it cannot, it sets useBookList to false, but it still calls _objModels.Clear() either way before adding SelectedID to DetailFrm.NewbookSchedulerID. A new booking that falls outside the filter therefore wipes the models of bookings that were correctly listed. I will clear _objModels only when useBookList is true, so the existing rows survive. For an existing booking, the controller finds the row whose model.ID matches SelectedID and writes ret[0] into listBookLich[i]. If the filter has been typed but not searched, ret is probably empty, and ret[0] then fails. I will guard with ret.Count > 0 and leave the row as it is, rather than removing it.

A test should create booking B2 and type "B2" into the filter. It should then save a new B3 and assert that B2 is still the single row. Next it should set the filter to "ZZ" without searching, reopen B2 and close it, and assert that B2 is still listed.